Setting the dropdown's Value parameter again to an equal number or bool still reruns DataBind and raises ValueChanged. This happens because each boxed value is a new reference. Reassigning an equal value should be a no-op, so parents do not get spurious change notifications and redundant rebinds.

The Value setter first calls UpdateBindableProperties("value", value), which runs on every assignment. It then compares `_value != value`. Both are typed object, so that is a reference comparison. When a bool or int is boxed, each assignment makes a fresh box, so an equal value looks different every time. The setter then stores it, runs DataBind and fires ValueChanged. For strings, equal content can also fail if the instances differ. Comparing with the static object.Equals fixes this. It handles null on either side and uses the runtime type's Equals, so equal boxed primitives and equal strings compare as unchanged. I keep UpdateBindableProperties before the check, and I keep DataBind running before ValueChanged. I also update the backing-field comment.

One edge case remains: a boxed int 1 and a boxed long 1 are not Equals, so they still count as a change. That seems acceptable. A test should assign the same boxed bool or number twice and assert that ValueChanged fires once. It should check that null to null does nothing, and that a real change still fires.